Several ToolKit test classes write gzipped, formatted SID files, and each one does it with its own private helper or an inline FormattedStream/GZipStream block. The S-record builder is duplicated the same way. One shared way to do both is wanted, so the copies stop drifting apart and new tests do not paste the block again.

This test writes its SID file by calling `WriteSid`. That is a private static helper in one ToolKit test class. It opens a FileStream and wraps it in a FormattedStream over a GZipStream with `FormatTypes.Sid` and version 1, then writes the UTF-8 XML. Other test classes call the same helper, and at least one test inlines the same block. `SRecords`/`Record` sit beside it and are used for application images. I am moving both into a shared test-support namespace, `Obtanix.Tests`: a `FormattedFile.Write(path, xml)` call, and an `SRecordWriter` class whose methods callers pull in with `using static`.

I pick a shared utility over widening the base class's access, because the inline copy in a different test namespace could not reach a base-class member. In this file the change is only the using directive and the new call. The XML it writes, with the InitialValue and NonVolatileGroupId injected, stays exactly the same. The usings that only the old helper needed, `System.IO.Compression` and `Obtanix.Utility`, can be dropped where they are no longer used. The existing tests should still pass unchanged, which shows the files written are still read by `SidFileStore`.